The penalty-damage path in GamePenaltyState no longer builds: PlayerView's UpdateHPInfo now wants its trailing boolean passed explicitly, and this call still passes only the before and after HP. It must compile again, with the HP display after penalty damage behaving exactly as it does now.

In GamePenaltyState, after showing the damage number, the code computes afterPlayerHP as beforePlayerHP minus penaltyDamage, clamped at zero. It then calls UpdateHPInfo with only those two values and plays the PenaltyDamage animation, whose callback moves the state on. That two-argument call relied on the third parameter being optional. The same move to explicit arguments shows up elsewhere: PlayFallAnimation gets null, SetDarknessFloorView gets 0f, and RemoveLastRequestInventoryItem gets false. Named arguments such as active and center_pivot are renamed to isActive and isAuto.

The other UpdateHPInfo callers in GameState, the level-up refresh and the penalty damage handler, pass false. So I pass false here too. That is probably the value the old default supplied, which keeps the behaviour the same, but I still need to check PlayerView to be sure. I keep the HP clamp and the callback order as they are. A test should check that penalty damage moves the shown HP from before to after, stops at zero, and still fires the callback when the animation ends.